There is no way to ask whether a user is already subscribed to changes of a project's files. Subscriptions can be added, but a caller, such as a builder for a new project version, cannot tell whether one exists. That causes duplicates or guesswork.

The service already defines NtfyPrjFilesOperationCode and an add method, AddNtfyPrjFilesAsync, for subscribing a user to a project's file changes. It has no read-side counterpart. I want a small async query over DataContext.NtfyIndSubscriptions. It should match the project key in IsnObject, record kind 7 in KindObj, the user in IsnUser, and the file-change operation code. It should be the same filter the add method probably writes, so the two stay in step.

I return a count and not a bool. That lets a caller both test for existence and notice stray duplicates. CountAsync keeps the work in the database and passes the cancellation token through. Kind 7 is the project record kind used elsewhere for links. A test should show that a subscription with another operation code, another user, or another object kind is not counted. It should also show that zero comes back when none exists.